The options window lets the player switch music and sounds on or off, but it has no way to switch the visual effects. The profile's options already hold an effects setting. The window needs a button that turns effects on or off and keeps the choice in the profile.

OptionsController toggles the music and the sound by flipping the volume values in ProfileService.instance.options between 0 and 1. After each flip it calls Init() so the bars show the new state, and SoundManager picks up the change through the UpdateVolume event. Nothing in the controller touches options.enableEffects, so the player cannot change it from the menu. I am adding an EffectsButtonClick handler that negates enableEffects, next to the existing handlers. It is a plain bool, so a negation fits better than the 0/1 flip used for the volumes.

I am not calling Init() here. The bars track the volumes, and whether Init should also show the effects state still needs a look. So does the prefab, which has to wire the new button to this handler. I also need to check whether the profile is saved once the flag changes, and who reads enableEffects when effects play. A test should press the button twice and check that the flag flips and then returns to its first value.